Many callers across the project refer to members of this element-class enum in the FOG.Interfaces namespace that it does not have, such as Model, Misc, Mo, Object, Reference, FeatureClassType, ConnectionPointClass, PowerAdditionClass, BackupPowerGeneratorClass, Catchments and Table. Because of this, the code does not build. The enum should accept all of these spellings. Where a name clearly means an existing kind, it should be treated as that kind. Where its meaning is unclear, it should be a kind of its own. XML and data-contract serialization of the existing kinds must not change.

Right now the enum stops at Auxiliary = 9. Each member carries XmlEnum and EnumMember attributes with its canonical name. After those members comes a block of alternative spellings (None, NoneClass, StructureClass, eCatchment). Each of these points at an existing value and is marked XmlIgnore, so serialized output always uses the canonical name. The callers use more names than this. Some are plain variants: Catchments is obviously Catchment, and I read Table as Simulation, which I should confirm against the calling code. These belong in the alias block with the same XmlIgnore treatment.

For the rest (Model, Misc, Mo, Object, ConcreteElementClass, VWSCollections, Continuity, Special, Reference, FeatureClassType, ConnectionPointClass, PowerAdditionClass, BackupPowerGeneratorClass), the callers don't make the meaning clear. I could alias them all to Unknown, but that would fold distinct kinds into one value. Comparisons would then match when they shouldn't. Any switch that has cases for two of them, or for one of them and Unknown, would also stop compiling because of duplicate labels. So each of these becomes a real member with explicit values 10 through 22, following on from the existing ones, and with XmlEnum/EnumMember names equal to the identifier. The existing values 0 to 9 stay as they are, so stored data keeps its meaning.

One thing still needs checking: no caller may switch on both Catchment and Catchments, or on both Simulation and Table. Those pairs now share a value, so such a switch would fail to compile. Tests should check that the existing values are unchanged, that each new member round-trips through both XML and data-contract serialization under its own name, and that serializing Catchments and Table writes "Catchment" and "Simulation".